The update engine decides whether a module's layer is updated by reading the wrong setting. A Vertical module follows the system (VSF) setting, a Customization module follows the vertical setting, and a Content module follows the customization setting. Each layer should obey its own setting, so that turning one layer's updates on or off does not affect the others.

The switch on the module's VSFLayer is off by one layer. Vertical sits in the same group as Platform, Business and Connector, so it takes flags.DoVSFUpdates. Customization is checked against flags.DoVerticalUpdates and bFailedVSFUpdate. Content is checked against flags.DoCustomizationUpdates together with both failure flags. Only Solution reads flags.DoContentUpdates. The existing conditions are right; they are just attached to the wrong case labels. So I will move the labels instead of rewriting any logic. Vertical gets the DoVerticalUpdates branch, Customization gets the DoCustomizationUpdates branch, and Content joins Solution under DoContentUpdates.

The dependency chain becomes meaningful after this. A vertical update is skipped when a VSF update has failed, and a customization update is skipped when either a VSF or a vertical update has failed. Content now follows only its own flag. I still need to check that bFailedVerticalUpdate is set in the vertical branch's else path, as its name suggests.

A test should use a Vertical-layer module with only DoVSFUpdates enabled and assert that BeginUpdates starts nothing.